The schema validation that checks a request body cannot run safely when several tests execute at once. Every call writes the request to the same temp file under C:\Windows\Temp and reports errors through one process-wide message field. Parallel runs can therefore overwrite each other's file and error text, and pass or fail for the wrong reason. Each validation needs to be isolated from concurrent ones.

Right now the validator resets `UnitTest.Errormsg.Global` to null. It loads the request into an `XmlDocument` and saves it to the fixed path C:\Windows\Temp\temp.xml. It then reads that file back through a validating `XmlReader` and an `XPathDocument`, and deletes it only on the success path. Because the path is fixed, two concurrent calls can save over each other's file between the save and the read, or one can delete it while the other is still reading. The error field is a plain static, so a message the validation handler writes on one thread is visible to, and can be cleared by, another.

I'll give each call a file name of its own, built from a fresh Guid in "N" format. I'll keep it in a local so the save, the reader and the delete all use the same name. I'll mark `Global` with `[ThreadStatic]` so the handler and the reader of the message share a value only on their own thread. That depends on the validation events firing on the calling thread, which I believe they do during the synchronous read. One catch: a thread-static initializer runs only on the first thread, but the field is reset to null before each use anyway. On an exception the reader stays open and the uniquely named file is left behind. I'm not fixing that leak here. The parallel copy of this logic in the validation rule, and its own `Errormsg`, need the same treatment. A test should run validations in parallel, some with valid bodies and some with invalid ones, and assert that each gets its own result.